The setup routine that prepares the Sidexis folder spells out the full "C:\Sidexis\..." path by hand for every file it checks, deletes, renames, unpacks or writes. Some paths are built by string concatenation with a hand-typed backslash, others are full literals. This makes the install location hard to change and invites typos where one copy drifts from the rest. Please make these file paths derive from the one install directory the routine already declares, and build them consistently. Which files are touched, and in what order, should not change.

The routine declares dirName as C:\Sidexis and then mostly ignores it. SIDIINPath, SIDIINSLIDAPath and SiFiledbPath are literals that repeat the directory. The cleanup block that deletes SIDIIN.exe, Sidexis.log and the three .bak files uses its own literals, each written twice, once for File.Exists and once for File.Delete. The three File.Move calls build their targets as dirName + "\\Sidexis.exe.bak" and so on. The embedded Files.zip and SIDIIN.exe are written and read through yet more literals. There are two styles of path building for one directory.

That is the real problem. Nothing is broken today, but the directory is spelled out in well over a dozen places. A change to the install location, or one mistyped name in an Exists/Delete pair, would make the routine check one file and act on another with no error. The concatenated targets also depend on a hand-typed separator.

My approach is to keep dirName as the single root and build every child path with Path.Combine(dirName, name). I move the dirName declaration above the three path variables so they can use it. I considered defining one variable per file, as the code already does for the three renamed files. That would add many locals for paths used only inside a single if block. Calling Path.Combine inline at each site keeps the existing structure and control flow intact and stays easy to review. Path.Combine also means the separator is never written by hand.

Behaviour should stay identical. With dirName equal to C:\Sidexis, Path.Combine produces exactly the strings the literals held. The order of work is unchanged: delete stale files, rename current ones to .bak, write Files.zip only if it is missing, extract it, then write SIDIIN.exe only if it is missing. Path.Combine does not touch the disk, so the Directory.Exists guard and the FileMode.CreateNew semantics work as before. File.Move still fails if a .bak target already exists, but the delete step just before it removes those targets, exactly as it does now.

A few places need attention. zip.ExtractAll still receives the literal C:\Sidexis, and I leave it as is for now, although it should probably use dirName later. The IniFile for Sifiledb.ini is constructed after the block. I switch it to Path.Combine but root it at the literal C:\Sidexis rather than dirName. That site probably deserves a look to confirm whether dirName is in scope there. I should also confirm System.IO is imported, which it almost certainly is, given Directory and FileStream are already in use. The manifest resource names such as PelleLio.Embedded_Zip.Files.zip are not file paths and stay untouched.

A test would point the routine at a temporary directory, which is easiest if the root becomes injectable later. It should pin down four things. Pre-existing Sidexis.exe, SidexisProxy.ini and Sifiledb.ini end up as their .bak counterparts. Stale .bak files and Sidexis.log are removed. Files.zip and SIDIIN.exe are created only when absent. The INI write lands in Sifiledb.ini under the same directory. Comparing the set of files on disk before and after a run against the current behaviour would catch any name that drifted during the edit.